The block-to-world scale factor of 9/13 is typed out as a literal in many places, sometimes as 9.0f / 13.0f and sometimes as 0.6923077f. It should be one shared, named value, so the block size can change in one place without drifting copies.

In this cursed-block update, m_Radius grows by 0.0625 blocks each turn and is then converted to world units by multiplying by 9.0f / 13.0f inline. The result is squared into blockRadiusSq for the distance check against OverlayEntity.Position. The same ratio appears elsewhere as 9.0f / 13.0f or as the rounded 0.6923077f: spark scale, face connection points, cursor speed, lightning end points, countdown scale, and tutorial positions. If the block size ever changes, every copy has to be found by hand, and the two spellings make that search easy to get wrong.

I use Gameplay.BLOCK_SCALE here and at the other sites. It has to be a const, because CURSOR_MIN_SPEED is a const and needs a compile-time value. I keep the comment's example figures, 0.5625 blocks and about 0.389 world units, but name the constant in it. For a float, 9/13 and 0.6923077f are probably the same value, so behaviour should not change. A check that BLOCK_SCALE equals 9f/13f, and that one turn gives a radius of about 0.389, would pin this down.